When a thrown machine becomes a placed machine, some of its state is lost. Stored energy, the energy total and the custom name the item carried do not reach the new machine, so players find it reset. Separately, the "no such entity" error path on the client casts the wrong object and can fail instead of showing the in-game message. Both should work.

In the thrown-entity conversion, the code already copies broken status, fuel and durability onto the new machine's WatchedAttributes. Owner and paint are copied only when present, so the new machine otherwise keeps its own defaults. Energy current, energy total and the stored name are read but never written to the new machine, so that state is dropped. I'll write each one only if the thrown entity has that attribute, under the same key it was read from. That matches the owner and paint handling and means a machine with no stored value keeps its own default instead of getting zero or an empty string. I still need to check that energyActive, energyTotal and storedName are read earlier under those exact keys.

The client error branch casts `this`, the entity, to ICoreClientAPI. That cast is always wrong. I'll use World.Api with a null-conditional so the call never throws. The item code has the same mistake and gets the same fix with `api`. A test should throw a machine that carries energy and a name and check that the new machine has them. It should also throw one without them and check that the defaults stay.